The Configuracoesdicionarioweb screen does not render reliably. The compiled view is not registered for its path. At runtime the Configuracoesdicionarioweb.cshtml on disk can take its place, and that file is a layout-shaped page with RenderBody. An "id" that is not a number, such as a connection name, crashes the page. The selected object id goes to a session store that the rest of the program never reads. A missing variable-type list also breaks rendering. The page should always render from its compiled view, tolerate any id, and share its state the way other screens do.

This file is the compiled class for /Views/Configuracoesdicionarioweb/Configuracoesdicionarioweb.cshtml. It carries an identifier attribute and two source checksums, one for the view and one for _ViewImports. It has no assembly-level RazorCompiledItemAttribute, though, so nothing registers the class as the item for that path. The view's own checksum is also a problem. The Configuracoesdicionarioweb.cshtml next to the views is shaped like a layout (it calls RenderBody) and is not this view's source. If that checksum stays, a checksum-driven recompile would build the page from that file, or treat it as stale. I register the class at assembly level, as the sibling views get registered. I drop only the view's own checksum and keep the _ViewImports one. A comment records why, so nobody puts it back.

Inside the body, the block at line 22 of the view takes "id" and "id2" from the query with Convert.ToInt32 and Convert.ToDecimal. Callers sometimes pass a connection name as the id, and those conversions throw, so the whole page fails. I switch to int.TryParse and decimal.TryParse on the value's ToString(). A missing key gives an empty string, and a non-numeric one fails to parse. Both leave objIdTemp and decIdTemp at 0, so numeric ids keep working and anything else quietly becomes 0. I considered checking for a connection name explicitly, but the page only needs the numbers, and 0 is the value it had before the query block ran.

Next, the view writes "Objeto1MD" with SessionExtensions.SetInt32 on Context.Session. The program keeps its session values in ContextManager, and BaseController.Session reads from there, so the value set here probably never reaches the controllers that look for it. The DefaultWeb view is moving its reads to ContextManager.GetValue in the same change, and this view should follow: ContextManager.SetValue("Objeto1MD", objIdTemp). One point still needs a look. Readers of "Objeto1MD" may expect an int from GetInt32, and a value stored through ContextManager might come back in a different form.

The loop at line 97 casts ViewBag.TipoVariavel to IEnumerable and iterates it. When the controller does not set it, the loop throws and the page dies partway through. Falling back with ?? to Array.Empty<object>() renders an empty option list instead. The cast binds before ??, so a null ViewBag entry becomes null and then the empty array. I leave the other ViewBag uses alone unless they fail the same way.

A test should build the controller through the new ViewsTests harness and render this action. It should pass an "id" that is a connection name, and also no "id" at all, and assert that the page renders without throwing. The output should be this view's markup, not the layout-shaped file's. After rendering, ContextManager.GetValue("Objeto1MD") should hold the parsed id, or 0 for the non-numeric case. A third case leaves TipoVariavel unset and expects the page to still render.